The XML doc comments on the two LinearGaugeScaleLabelsAppearance constructors say they create a "LinearGaugeLabelsAppearance", which is not the class's name. Generated API docs and IntelliSense therefore point readers at the wrong type. The summaries should name the class they actually belong to.

Both constructors, the public parameterless one that chains to this(null) and the protected internal one taking an IGaugeComponent, carry summaries that say "Initializes a new instance of the LinearGaugeLabelsAppearance class". The class is LinearGaugeScaleLabelsAppearance, so the text probably predates a rename and now misleads anyone reading the generated reference. The fix is to correct the bolded name in both summaries. I am touching only the comment text. Signatures and the base(gaugeComponent) chaining stay the same, so behaviour cannot change.

This belongs to a wider cleanup pass. Elsewhere I am fixing "radiant" to "radial" in the RadialGauge summary and giving clearer names to misleading locals, such as r, padded, originalFont and endPointExact. It is worth searching the project for any other stale "LinearGaugeLabelsAppearance" mentions in comments. No test is needed beyond confirming the build still produces the XML documentation without warnings.